In the full (non-demo) game, the challenge mode's best time for a level is not shown or used after a reload. Each time a level is entered, the record resets to the one-second default, so any run longer than a second is announced as a "New high score!" and overwrites the saved best, even if it is shorter than the stored record. Challenge records should persist per level across sessions, and only a genuinely better run should replace the saved score.

Today, when `currentLevel` differs from `m_lastLevelPlayed`, the challenge code sets `highScoreTimer = 1f` directly. `LoadHighScore` only reads the `demoHighScore` PlayerPrefs key. Outside the demo, scores are written through `SaveGameManager.SetChallengeScore(levelName, ...)`, and the code's own comment admits `LoadHighScore` does not read them back. So a saved record never reaches the comparison, and the one-second default means any run longer than a second beats it.

One option is to keep the reset and add a separate lookup at the comparison point. I would rather fix `LoadHighScore` itself so the record has one source of truth. If `Publishing.Get().content` is Demo, it keeps the PlayerPrefs key. Otherwise it reads `GetChallengeScore(levelScheduler.currentlevelName)`, clamped with `Mathf.Max(1f, ...)`, so a missing or zero score still falls back to the one-second default. The level-change branch then calls `LoadHighScore()` instead of hard-coding 1. The stale comment at the save site needs updating too. I should probably check what `GetChallengeScore` returns for an unknown level; the clamp assumes it returns something at or below one.

The existing coop test only gets "New high score!" on a first run. I'll make that first run last longer with some movement before the record. Then I reboot with `keepSaves: true` and play a shorter run to the Results state. The test should check that `currentLevelTime` is below the best, that no "New high score!" appears, and that the stored score for "challenges/easyChallenge" still matches the earlier best within a small tolerance. No exceptions should be logged.